The "Hide and cancel previous scheduled notifications" summary sits on the TimeSpan overload of HideAndCancelReengagementNotifications. That overload only forwards to the parameterless one, which does the real work but has no summary. Tooltips and readers end up at the wrong method. Each overload should carry accurate documentation, with no change in behaviour.

Right now the summary about hiding and cancelling previous scheduled notifications sits directly above HideAndCancelReengagementNotifications(System.TimeSpan away). That overload ignores its argument and just calls the parameterless version. The parameterless version does the actual work: a loop driven by a stored count, where a missing key reads as -1 so the loop runs zero times, and then deletion of the encrypted ReengagementRemoteConfigKey. It has no doc comment of its own, so the description attaches to the wrapper instead of the worker.

I'll put the parameterless method first, directly under the existing summary. The overload moves below it and gets a short summary of its own, saying it behaves the same on resume no matter how long the player was away. I could instead copy the summary onto both methods, but that would hide the fact that the away duration is unused. This is only a reorder plus documentation, so nothing calls anything differently and no behavioural test is needed. The file should still compile with both overloads inside the same #region.